Dropping an object and tapping a switched-off object each work out, in their own inline copy of the same query, which other shown object lies under the point. The two copies can drift apart. The lookup should live in one place, and drop and tap behaviour should stay exactly as it is.

Right now the drop path builds `under` by filtering `Shown()` to objects other than the target that `Hit` at the point, takes the last one, and sends "OnDrop" to it or else to the target. `TapTarget(go, point)` runs the same filter when `SwitchedOff(target)` is true and returns the result, which may be null. The only difference is the lambda's parameter name. I want one helper, `HitBeside(target, point)`, that returns the last shown object other than the target whose collider is hit at the point, or null. Both callers use it, and each keeps its own fallback: drop still falls back to the target with `??`, and tap still returns null when nothing is hit.

I keep the null return in the helper and do not fold the target fallback into it, because the tap path relies on getting null. Ordering matters here: `LastOrDefault` over `Shown()` has to stay the same so that the same object wins when several overlap. A test should check both paths. For a drop over an overlapping object, that object gets "OnDrop". For a drop over empty space, the target gets it. A switched-off tap target with nothing beneath it should resolve to null.